The cyclic online-read loop has three problems. During setup, the auto-tree-dependency parameters are built from the live `m_onlineDirectoryTreeNodes`, read outside its lock, and not from the snapshot taken for that purpose. When nothing is queued, the worker sleeps while holding the queue lock, so the value-changed event handler can stall for up to a full update interval. When a status post-check fails, the command reports an error and returns without leaving online mode. All three should be fixed so the loop reads consistent data, stays responsive and cleans up correctly.

At setup, when `autoTreeDep` is set on the current main table, the code passes `m_onlineDirectoryTreeNodes` to `registerAutoReadOnlineTreeParameters`. The existing comment says this read happens outside the lock, even though a snapshot was already taken into `directoryTreeNodes`. Using the snapshot is the obvious fix. Taking the lock around the call would also work, but it would hold the lock while each parameter goes through `applyAsCommunicationParameter`. I should check that the snapshot is populated before this point in every path.

In the read loop, when `m_commParamsToReceivedReadWriteParamsAssignment` is empty, the worker calls `Thread.Sleep(updateFrequence)` inside `lock` on that same dictionary and then continues. That blocks the event handler that enqueues values. Moving the sleep outside the lock would need the loop restructured around the `continue`. `Monitor.Wait` with the same timeout is simpler: it releases the lock while waiting, reacquires it afterwards, and keeps the same upper bound on delay. The handler could also `Monitor.Pulse` after enqueuing so the worker wakes early. I'll look at the handler to decide that, but it isn't required for correctness because the timeout still caps the wait. The trailing `Thread.Sleep(updateFrequence)` at the end of the loop body appears to run after the lock block, so it can stay.

When the status post-check fails (`statusFlag` set), the code calls `setError` and returns. That return skips the `stopOnlineMode(udoCyclicPrePostChecksHandler)` after the while loop, and the comment there admits it. Only the `finally` disconnect runs. I'll call `stopOnlineMode` before `setError` and correct that comment. I don't want to move `stopOnlineMode` into `finally`, because it would then also run in cases that don't reach that path today.

Tests should check three things: a failed post-check leaves online mode exactly once before the error is raised; the event handler can enqueue a value while the worker is idle without waiting out the interval; and auto-tree parameters are registered from the snapshot.